When a feature checkbox on the second options form (IIS, MSMQ, NFS, SNMP, SUA, .NET 3.5, Group Policy, VM drivers, Cluster, Hyper-V, RemoteFX, WMP network sharing, Embedded, Driver) is unchecked, its updates should be marked for removal and the counters should change. Today nothing happens. Only the boxes already handled, such as RSAT, take effect.

The Select Case in the loop matches the option name passed in, as XX_text, against each package's flags. It sets XX_Found, and the code after it then marks or unmarks the package. Today the cases cover names like WinMan, which tests Is_Other_Addition_update together with Is_Other_Addition_name. None of the getop2 feature names has a case, so XX_Found stays false for them, and unchecking IIS, for example, leaves every package untouched.

The Is_…_update flags are probably already set on each package during the version check, so the simplest fix is one case per getop2 box that maps its name to its flag. That uses the existing dispatch and needs no parallel path. The strings must match exactly what getop2 passes in. Some of them are not uniform, such as "VMdriver", "Hyper-V", "remoteFX" and "WMP", and those still need a look. A test should uncheck "IIS" and show that an installed IIS package becomes REMOVE, that unrelated packages stay OK, and that Removed_NUM changes.